Layers added to the framework's drawing layer list (Map.DrawingLayer) never show up in the active map view. They are not drawn, and locating a point there finds nothing. Drawn elements should be part of the view: rendered and hit by locate, like other map layers.

Right now MapCtrl keeps AllOpenMap, RasterMap and DrawingLayer as plain ArrayLists that nothing connects to the view. MapObjects simply returns the active view's own objects. So a GraphLayer added to DrawingLayer stays outside the view entirely. Rather than copy items into the view's object list whenever one of these lists changes, I'll make each list a renderable, locatable container. It draws its children in order and merges their locate hits, skipping any child whose Locateable is false. A parent container holds raster maps at the bottom, then open maps, then the drawing layer, and the MapView setter attaches it to the active view and detaches it from the old one. MapObjects then exposes the parent container's child list instead of the view's objects.

The public property types change from ArrayList, so callers probably need a look. In this test I'll add a green square at 30,0 to a new GraphLayer, put that layer in DrawingLayer, and assert that locating 35,5 returns exactly that element.